The game scene built for the example harness lacks most of its in-game components. It has no mini card on each tower, no map coordinate readout, no objective line, no target effect, no 3D Lyoko, no top buttons, no gauge, and no quality manager with its cameras, render textures and image effects. Because of this, code that reaches for those pieces finds nothing, and clicking the virtual map's top button cannot open the window. The scene should carry these components and wire them to GameScene and the towers. The text screen dump should also stay readable once the towers carry labels.

Right now the game scene builder ends by adding the pause button and the pause menu, and nothing else. The gameplay scripts take for granted a set of scene objects that are never built here: each Tour has a mini card, there is a coordinate readout, there are the upper buttons that open windows such as carteVirtuelle, a gauge, and the OptimizationManager with its render-target cameras. GameScene is also gaining fields for interfaceBoutonsHaut, lyoko3D, miniCarteCrd, objectiveLine and targetFX, and its Start is going to touch them. Those fields need something behind them, and the builder is the place to supply it.

I'll put this in a separate routine that runs right after the territories and towers exist and before the pause button is made. It has to come after the towers so that it can find them. For each Tour I attach a child "miniCarte", inactive, holding a SpriteRenderer and two text children, and I point tour.miniCarte at it. GameScene's Start will call SetTour on each one later, and Tour.majMiniCarte only calls updateArt when the mini card has a linkedPoint. So a mini card that hasn't been set up yet does nothing. The coordinate readout gets three texts. The objective line gets a LineRenderer and starts inactive. TargetFX gets an Animator. Lyoko3D gets the carthage, montagne, desert, foret and banquise children. All of these are assigned onto gs.

For the upper buttons I use a small table that pairs each key with its window name: vmap with carteVirtuelle, superscan with superscan, scanner with transition, and journal with journalJeremie. Each button object is named "UpperButton_" plus the window name. That naming lets a test click "UpperButton_carteVirtuelle" by name. Each button is added to ibh.buttons and gets a Text label. The gauge gets an Image and a percentage text.

OptimizationManager needs its render textures at several quality levels, plus the cameras that draw into them with the image effects it expects to toggle. I could hand-write each camera, but a small Cam helper is cleaner. It creates an object, adds a Camera with a targetTexture, and adds any effect types passed to it. That keeps the camera list one line each. The main camera has no target texture, so the helper gets null for it. Then I pull its ColorCorrectionCurves and VignetteAndChromaticAberration components back out onto the manager. The locator texture doesn't correspond to any field I set, so I create it inline.

One thing I didn't want to miss is the Screen dump. Screen lists every active non-empty Text, and the mini card texts live under towers, which are probably under Territoire objects. Those labels would flood the output and break the line-based assertions. So I skip any Text that has a Territoire in its parents. A side effect is that any other labels under a territory drop out of the dump too. That seems acceptable, but I should check that no existing test depends on such a label.

On the GameScene side, Awake needs to reset static state between loads. GaugeVirtualObject.liste gets cleared, OptimizationManager.lastQualityLevel goes back to -99, and ActionsAnomalie.activation goes back to true. Start wires the components. EnergieProfile and Tour refresh the mini card when a tower is activated, deactivated or destroyed.

A test should load the game scene and check the window and guide counts. It should confirm the Screen dump still contains the guide lines. It should click UpperButton_carteVirtuelle, advance a few frames, and see the carteVirtuelle window listed. It should assert that no exceptions were raised. It should also reload the scene under different preferences and check that the registries start empty again.